The nota fiscal screens and helpers are full of explicit casts that add nothing: casts to IEnumerable on combo box sources, (short) on literal defaults, (short?) and (int?) inside query comparisons, (DateTime?)null, and control casts on fields that already have the right type. They make long lines harder to read and hide what each line does. Clean them out of this module so the code reads plainly. Nothing may change in behaviour: the same lists must fill the combos, the same defaults must apply, and the same records must be found.

In this file the three ST combo boxes, stIpiComboBox, stPisComboBox and stCofinsComboBox, get their ItemsSource from a conditional on TipoOperacaoEntradaSaida. When it is "S" they get the saída list, otherwise the entrada list. This happens in two places. Each first branch is cast to System.Collections.IEnumerable because the two branches have different list types. Further down, codi_modalidade_bc_icms defaults to (short)3 when the combination's modality is null or zero, and CombinacaoTributariaAnterior falls back to (short)0 when codi_combinacao_tributaria is null.

None of these casts is needed once the compiler can type the conditional from its target. ItemsSource is an IEnumerable, so both branches of the combo conditional can convert to it without help. In the modality line the other branch is probably a short?, and a constant 3 converts to it implicitly. The `?? 0` fallback takes its type from the left operand, and the constant 0 fits a short. The resulting types stay the same, so I can drop the casts without changing what the code does.

I am not adding any helper or reworking the combo population, even though the same three lines appear twice. This task is about noise only, and moving code around would make it harder to confirm that nothing changed. The same goes for the sibling files. There the ICMS modality default loses its (short)3, control casts on relacionamentoDestinatarioComboBox, cfopComboBox and valorParcelaTextBox go because the fields already have those types, and (DateTime?)null becomes plain null. Query comparisons on codi_empresa, codi_produto and codi_st_combinacao lose their nullable casts, and the parcel count default loses its casts too.

Some of these rely on the C# 9 target-typed conditional: the combo sources with two different list types, and the DateTime.Parse/null branch. I still need to check the project's LangVersion. If it is older, those lines will not compile, and I would have to raise the version or leave those casts in place. The LINQ comparisons also need a look. Removing (short?) or (int?) on one or both sides lets the compiler pick the lifted comparison itself, and I expect the provider to translate it the same way. Still, I should confirm that no duplicate check starts matching differently, especially the import check on protNFe_infProt_chNFe with codi_empresa.

There are edge cases where the meaning must survive exactly. When codi_modalidade_icms is null or zero, the result must still be 3 ("Valor da Operação"). When the ST modality is null it must still be 4. A null codi_combinacao_tributaria must still store 0 in CombinacaoTributariaAnterior, so the early-return guard that skips re-selecting the same combination behaves as before. In the parcel helper, a null or zero nume_parcelas must still give one instalment.

The first test is a clean build. After that I would check four behaviours. An "S" operation must show the saída IPI and PIS/COFINS lists, and anything else the entrada lists, in both places the combos are filled. Picking a combination with no ICMS modality must set 3. Picking the same combination twice must not overwrite values edited by hand. Importing an XML whose key already exists for the company must still be refused as a duplicate.